The UI test classes repeat the same helpers. Each SAP-backed test class adds and removes its own connection and carries its own copy of the logon answer. Two classes each define a typing helper, and one of those copies gives focus differently from the other. The call-transaction tests also have two near-identical routines: one for the recording editor, one for the message editor. Each change now has to be made in several places, and the copies already drift apart. I want one shared version of each, so the tests behave the same and a new editor or test class needs no more copying.

In the call-transaction tests, EditRecording and EditMessages are the same routine with a different form type and ribbon button. Each calls ClickRibbon with a handler. The handler TryCasts the form to FormBDCTable or FormMessageTable and returns False if the cast fails. Otherwise it runs the caller's Change, clicks that form's ButtonOK with PerformClick and returns True. Only the type, the button name and the doc comment differ. The other test classes have the same problem on a larger scale. FullFunctionTests and RfcTests each register a connection under their own name in the constructor, remove it and call SaveSetup in Dispose, and keep a private LogOn that fills LoginFormNETCon. SettingsTests and FullFunctionTests each keep a Type helper. One calls Box.Select and the other calls Box.Focus, so typing in the two classes does not behave the same.

For the editors I'll write a single generic Edit(Of TForm As Form) that takes the ribbon button name and an Action(Of TForm). The Form constraint lets the handler test TypeOf Form Is TForm, return False for any other form, and pass CType(Form, TForm) to Change. I could have put ButtonOK on a shared base class or interface of the two forms. That changes production forms only to help the tests, and the generic parameter still has to reach ButtonOK somehow. So I'll press the button by name through Press(Form, "ButtonOK") and return its result, so the handler doesn't claim the form when there was nothing to press. I still need to check Press: that it finds a button by that name on either form, clicks it the way PerformClick did, and returns True only when it has done so.

Call sites change from EditRecording(...) to Edit(Of FormBDCTable)("ButtonEditRecording", ...) and from EditMessages(...) to Edit(Of FormMessageTable)("ButtonEditMessages", ...). VB won't infer TForm from a lambda whose parameter has no declared type, so the type argument has to be written out. The lambda bodies stay as they are. For the shared setup, TestHost gets a single connection name, a routine that starts the add-in and adds that connection if it's missing, LogOn, and Type. Type keeps the Select variant. Select is what SettingsTests already uses, and it is closer to how a user moves into a box than Focus. Both constructors become a single call, IDisposable goes away, and the private copies are deleted. The connection now stays registered for the whole test run instead of being removed after each class. I need to confirm nothing depends on it being gone, and that the test run's settings folder keeps it away from a real setup.

Edge cases: ClickRibbon may show other forms, for example a message box, before the editor appears. The handler has to keep returning False for those so they are answered elsewhere. A FormMessageTable must never be claimed by Edit(Of FormBDCTable), and the reverse. Forms that open after OK also still have to pass through normally.

The existing tests are the check, and they should pass unchanged in what they assert. EditRecordingRewritesBDCAndHeaderColumns still expects the rewritten header text, and it expects VBAK-SPART to come back at column 8 next to MessageFromSAP at 9, with ColorIndex 4. The message test still has to show that a deletion on its own is saved, and that later edits to IsSuccessMessage and RetryDelay are saved too. The RFC and full-function tests have to log on through the shared LogOn against the shared connection.